The axis label code is hard to follow because its locals have terse names. In the numeric branch the format piece is just `s`. In the DateTime branch the label date is `dt`, and the captured current time is `ticks`, which is easy to confuse with `tickValue`, `m_minDateValue` and `m_maxDateValue`, all of which are also tick counts. I want clearer names that say what each value holds, in this file and in the matching label code elsewhere, so the two read the same. The generated labels must not change.

In the Default branch the code builds a composite format from `m_labelPrecision`. With precision 2 that gives "{0:f2}". The inner part is stored in `s`, which tells the reader nothing. The DateTime branch sets `dt` to `DateTime.Now` and stores `DateTime.Now.Ticks` in `ticks`. It then tries to build `dt` from `m_minDateValue`, and a silent catch leaves it at now. It loops over the intermediate tick values. When a constructor throws there, it falls back to `ticks + tickValue - m_minDateValue`. Last, it labels `m_maxDateValue`. `GetDateTimeLabel` receives the previous label so that a repeated date can move forward. The real trouble is `ticks`: next to `tickValue` and the tick-based min and max fields, it hides the fact that it is a snapshot of the current time.

I'm going to rename `s` to `formatSpec`, `dt` to `labelTime` and `ticks` to `nowTicks`. It is tempting to tidy the code further, for example by collapsing the two separate `DateTime.Now` reads or by reworking the empty catch blocks. Each of those could subtly change the output, so this stays a pure rename. Every use of `dt` has to move with it: the min assignment, the `ToString` call, both assignments inside the loop, the max assignment, and both `GetDateTimeLabel` calls. Missing one would not compile, so the compiler catches gaps. The other file has the same block except that its loop runs while `i <= m_majorTickCount` rather than `i < m_majorTickCount`, and it gets the same names so the two stay parallel.

A test should show that the labels are identical before and after the rename. It should cover numeric labels at a couple of precisions and DateTime labels with in-range min and max values. It should also cover a tick value that makes the constructor throw, so that the `nowTicks` fallback path is still exercised. For the fallback cases, the test should check label count and structure rather than exact text, because that text depends on the current time.